The consumption tax overview (frmPregledPorezaNaPotrosnju) writes its PPMIPO XML under a fixed "C:\Smart" folder. Other exports in the application (Wand, Ritam, QiQo, morning/day/night) have the same fixed root. On machines where the Smart working folder lives somewhere else, or where C: is not writable, the files end up in the wrong place or cannot be written at all. All of these exports should write under the configured Smart working folder instead of a fixed C: path.

Right now the form checks for "C:\Smart", creates it if it is missing, and does the same for "C:\Smart\_PP_obrasci". It then builds sDir with that same literal prefix, followed by MT_<mt>_ or UGOVORNA_MT_ when the cost centre is -1, the year, the two period dates and "_PPMIPO.xml". The root is hardcoded, so it ignores whatever base folder the installation actually uses. The project already has a value for that folder, mSmartOfficeTalvenor, and I'll use it everywhere "C:\Smart" currently appears. I don't want to add a per-form setting, because the other export forms need the same fix, and one shared value keeps them all pointing at the same place.

I still need to check that mSmartOfficeTalvenor has no trailing backslash, since I concatenate "\_PP_obrasci\" directly onto it. I also need to confirm it is initialised before this form can run, because an empty value would make the path relative. The directory-creation order stays the same: root first, then the subfolder. The file-name pattern and the -1 branch are unchanged, and so is the fact that the same cost centre and period give the same path. The comment above sDir still says C:\Smart and should probably be updated as well.

The same substitution goes into the QiQo, Wand, Ritam and jutrodannoc forms. In those forms it affects the GetSetting fallbacks, the Wand folder creation and the jutrodannoc export and message paths; a value the user has already saved stays as it is. A test should set mSmartOfficeTalvenor to a non-C: folder and check that the subfolder is created and that the XML lands at the expected full path.